In the failover module, a single failed call to a peer immediately marks that peer offline. A peer that has checked in recently can therefore be treated as gone after one dropped request or a short network hiccup, and this node may take over while the other one is still active. I want a peer to stay in its current state until it has been silent for longer than the check-in timeout. Only then should it go offline and let this node take over.

Right now the catch block in the peer-check code, guarded so it only runs when the token isn't cancelled, loops over PeerTable. Every entry whose URL matches the failed call is set to NodeState.Offline. That skips the check-in timeout completely. One refused connection demotes a peer that checked in moments ago, and Decide then promotes this node. That can leave two active nodes. I'll drop that loop and keep only the swallowed exception, with a comment saying that going offline is Decide's job, based on how long the peer has been silent. Decide probably already compares LastCheckIn against CheckInTimeout, but I still need to confirm it actually marks silent peers offline. Otherwise nothing would ever demote a dead peer.

The test should reproduce the failure path exactly. I'll take a loopback port from a TcpListener and stop the listener, so every call to that URL is refused. Then I'll start the loop with a short check interval and a 2-second timeout and seed Beta as Active, with higher priority, and checked in just now. After one second Beta should still be Active and this node Standby. After two more seconds Beta should be Offline and this node Active. In the finally block I'll cancel the loop, wait for it to finish, and restart Alpha with no peers on the already-cancelled token so no second loop runs. That leaves the shared fixture as it was for the other tests.